Working bitmaps created while converting images to and from component arrays are never released. Each conversion leaves GDI+ bitmap handles and memory behind until the garbage collector happens to run. Processing several images in a row then bloats memory or exhausts handles. These temporary bitmaps should be freed as soon as each operation finishes with them.

The conversion routines in this library build a local `srcBmp`, read pixels out of it (for example `tmpColor.R` into `output`) or write through it, and then return. They never dispose it. A Bitmap holds an unmanaged GDI+ handle, so each call leaks it until finalization. The client opens and compresses images repeatedly, so this adds up. I'll call `srcBmp.Dispose()` at the end of each method, after the pixel loops and before the return. I need to confirm that `srcBmp` is always a copy the method created itself and never the caller's image. Disposing the caller's image would break the picture boxes. The array-ops helper needs the same fix, and the client should dispose the previous `picSource.Image` when it swaps in a new one.

A using block would be tidier and would also free the bitmap if a loop throws. But a plain dispose at the exit matches how the methods are laid out now. It's worth checking whether any of them has an early return that would skip the dispose. A test should run many conversions and check that handle counts stay flat. It should also check that the caller's bitmap is still usable afterward.